The loop that re-checks the four tiles around a just-played edge uses vague names like `ctile` and `ctiles`, and a matching loop elsewhere uses `a` and `t`. Readers can't tell at a glance that these are neighbouring tiles. Rename them clearly, with no change in behaviour.

Right now the code builds an array from Top, Right, Bottom and Left and walks it. It skips entries that are null or already Closed, calls EvaluateState on the rest, and when one becomes Closed it sets shouldSwitchPlayer to false, bumps player.Score, calls CloseTile with player.FillColor and fires DidCloseEvent through EventManager.TileEvents. The variables are `ctiles` and `ctile`, which says nothing about what they hold. Those four entries are the tile's neighbours, so `neighbours` and `neighbour` describe them directly.

The controller has the same loop over tile.Top, Right, Bottom and Left, with names `a` and `t`. I'm renaming both to the same pair so the two spots read alike. While I'm there, I'll rename `ntwkUtils` in PlayAgain. This is a pure rename. Both are locals in method scope, so nothing outside changes. I only need to check that no other `neighbour` already exists in scope. Existing scoring and tile-closing tests should pass unchanged.